In the 3D view, bar, cone, pyramid and candle groups still draw flat. Every group lands on the same front plane, so their shapes overlap instead of lying one behind another. Bars show no top or side. Candle bodies are plain rectangles. The extruded line and area curves already sit at their group's depth, so mixed charts look inconsistent. I want each group drawn at its own depth in the view and shaded in depth, with the far items painted first. This also has to work when the visual effects overlay draws the items. Charts without the 3D view must stay as they are.

Right now `ToPixel` in the renderer base just returns `ChartLayout.ValueToPixel(ValueAxis, x, y)`. Every point of a group lands on the same plane, whatever its place in the view. The bar renderer computes its boxes the same way and fills and outlines them flat. The candle body is one `FillRectangle` plus a `DrawRectangle`. Only the extruded curves give a group depth. They step by the view's StepX/StepY per series, and the code that draws a curve from last point to first handles the back face.

The shift belongs in the base class, because the hi-lo and candle drawing reaches its pixels through `ToPixel`. I'll add a `DepthShift` that returns empty unless `m_group.Is3DView`. Otherwise it returns StepX and StepY times a slot. The slot is `view.GroupCount - m_panel.drawnGroupCount - 1`, so groups drawn later sit nearer the front, matching how the curves stack. Folding the shift into `ToPixel` moves hi-lo and candle pixels for free. The bar renderer builds boxes with the rectangle overload of `ValueToPixel`, so it has to offset each box by the shift itself. It also has to walk its X groups backwards when the view shows the back face. Each renderer could compute the offset on its own, but then the slot arithmetic would be repeated and could drift from the curves.

For the depth faces I'll add a shared `DrawDepth`. It asks the view for the top and side via `BuildFaces` for plain bars, or for the whole solid via `BuildBars` for cones and pyramids, with `baseAtEnd` saying where the base sits. It returns false when the view can't shape the box, so callers fall back to the flat drawing. With a visual-effects batch, the pen is dropped, no brush is made, and each face's path goes to the batch as a coloured path. A small `AddToBatch` sets the item's bound to `PlotBounds` before adding it, so overlay items stay clipped to the plot area like direct drawing does. The `using` over a possibly null brush is fine. For cones and pyramids the whole solid replaces the flat triangle. For bars the front face is still drawn by the caller.

Tests should pin down three things. A chart without the 3D view renders exactly as before, since the shift is empty there. With two groups, the later group sits one step nearer the front. The back-face ordering holds for bars. Reversed Y and falling values need a check for where the cone's base goes. I also still need to confirm that `drawnGroupCount` is current when `ToPixel` is called during a group's draw.